The FTP client can upload and download files, but it cannot delete a remote file, list a remote folder, or create a remote folder. Callers who need those operations have to go around the library. Add these three operations. Each should report its outcome through the client's existing event style: the server's reply for a delete, the entry names for a listing, and the created path for a new folder.

The client already declares DeleteFile, ListDirectory and CreateDirectory events with argument types, but nothing raises them. Only upload and download are wired up, and those run on pool threads and signal a wait handle on the state. Delete, list and mkdir have tiny replies and no progress to report. So I will add one private Send helper that builds the FtpWebRequest with the configured credentials and passive mode, and reads the reply synchronously on the calling thread. It records StatusDescription on success. On failure it stores the exception on FtpState, sets OperationComplete and returns null. Reusing the async upload machinery would be overkill here. The public methods raise their event only when Send returns non-null and a handler is attached. That makes a failed delete of a missing file quiet rather than throwing.

The listing text is split on CR and LF, with empty entries dropped, so both line-ending styles work. MakeDirectory reports ftpdirectory.LocalPath, so "made" under the root comes back as "/made". The tests should cover three things. First, deleting twice removes the file and raises exactly one event whose message starts with "250". Second, listing a folder with two files names both. Third, mkdir creates the folder and reports "/made". I will also have the sample program list the directory between upload and download.